The server edit page for Windows (TCP) agents still reads and writes an encryption-type value and a legacy configuration on the agent endpoint, but the current agent endpoint type keeps neither of these. Because of this, the page does not work with the current agent model. It should load and save a TCP agent using only what the agent actually stores. It must still preselect the right encryption choice (None, AES or SSL) when editing an existing server, so that users are not shown wrong settings.

When the page loads a server with a TCP agent, it sets the agent type dropdown to "windows" and copies `tcpAgent.LegacyConfiguration` into `this.legacyConfiguration`. It marks the SSL entry of `ddlEncryptionType` as selected when `tcpAgent?.EncryptionType == "enc-ssl"`. On save it builds the agent with `EncryptionType = ddlEncryptionType.SelectedValue` and `LegacyConfiguration = this.legacyConfiguration`. The current agent endpoint does not keep either member. It records the encryption choice only through `EncryptionKey` and `SslRequired`, so these references have to go.

I stop reading and writing both members and leave them commented with a short note explaining why. I derive the SSL preselection from `tcpAgent?.SslRequired == true`, which mirrors how AES is already derived from `EncryptionKey != null`. I don't want to add a new stored encryption-type field, because the agent type is shared and the two existing values already say what was chosen. Host, Port, `EncryptionKey`, `SslRequired` and `InstanceId` keep being saved exactly as today. The `legacyConfiguration` field is now never assigned on this path, so its declaration and any other uses in the page still need a look.

There are edge cases. The save only stores `SslRequired` as true when SSL is chosen and "Only connect using SSL" is checked. So an agent saved with SSL selected but the box unchecked comes back with SSL not preselected. That round trip needs a look rather than being assumed correct. An agent with both a key and `SslRequired` would flag two items as selected, and which one `SelectList` honours is unclear.

Tests should cover three loads: an agent with `SslRequired` set preselects SSL, one with a key preselects AES, and one with neither shows None. A save should round-trip the key, `SslRequired` and `InstanceId`.